Tests that check printed labels read the printer output file directly, and each test does it in its own way. One test's assertion reads the whole file, so labels written by earlier tests can make it pass. Every label check should see only what was written during that test, and all should read the file in one shared way.

Right now WindowTest records the printer output file's length in the field `at`, using File.Exists plus FileInfo. Labels() then reads every byte and decodes from that offset as UTF-8. Elsewhere, a MainTests case asserts "QA,9305-001" against File.ReadAllText of the entire output file. That means stale content from an earlier run or test could satisfy it. The fix I want is two small helpers on Db: one returns the file's length, giving 0 when the file is missing, and one returns the text written after a given offset. WindowTest and that assertion would both use them, and the MainTests case would capture the length inside its Run block before opening Main. The System.IO and System.Text usings in WindowTest then become unused.

For edge cases, the file may not exist yet, which gives length 0 and an empty result. The file may also not have grown. A test should confirm that text written before the snapshot is excluded. Separately, MainTests moves the XMLHelper settings writes into a per-test constructor, probably so that WindowTest's restore of the old values between tests doesn't erase them.